The rooms' in-level screens have no test coverage. This includes the leaderboard and share screens (G11/G12), which today are only exercised from the social sample. New screen tests should drive these screens inside a room against the same in-process services and fake Facebook accounts, without a second copy of that setup drifting out of step.

SocialTests keeps its fixture to itself, all as private statics. The web service field is started once by Serve(). Ids(count) hands out fresh Facebook ids from a shared lastId counter. Facebook(signedIn, ids, names) writes a temp accounts file where everyone is friends with everyone. Start(scene, accounts, best) builds a Game with FB.AccountsFile pointed at that file. The new screen tests need exactly this to reach G11/G12 from inside a room. They already borrow RoomTests.Room and RoomTests.Down, which I am widening to internal for the same reason.

I could copy the helpers or move them into a shared fixture class. Copying is the worse choice. A second static counter would probably hand out ids that overlap with SocialTests, and those accounts then land as friends in the same service. A second Serve() would also start another service. Widening service, Ids, Facebook and Start to internal keeps one service and one id sequence. It also keeps SocialTests otherwise unchanged. Moving everything out would be a larger churn for no gain yet. The Start helper sets FB.AccountsFile globally, so tests using it stay as sequential as they are today. The screen tests should pin down that leaderboard and share behave in a room as they do in the sample, and SocialTests must still pass as before.